The board canvas (selection bar, card click handling, card menus, stash tab and trash view) no longer lines up with the helper APIs the rest of the app uses now, such as the localisation lookup other views call as Loc.Localize. It also has a real bug: when no flag colour is set, the stash tab's fallback colour is looked up by the board's title string instead of the flag-colour key. The board should use the current helpers and give the tab the right default colour. Selection, menus, double-click-to-open and stash behaviour must not change.

Today the board code goes through older helper names: Loc.L for every label, WindowInterop.Front to bring the window forward, WindowInterop.ScaleFactorFor for the DPI scale, and UiHelpers.CreateBrush to build the stash tab's background. Other views, NoteCard for one, already call Loc.Localize, so I am moving this file to the same names: Loc.Localize, WindowInterop.ForceForeground, WindowInterop.GetDpiScale and UiHelpers.CreateBrushFromHex. Each is a rename at the call site, and apart from the stash tab's colour lookup the arguments stay the same. UiHelpers.CreateToggleMenuItem now hands its callback a parameter, so the stash-edge toggle lambdas take a discard. I still need to check what that parameter carries, but the edge items ignore it and keep setting Prefs.Current.BoardStashEdge as before.

The colour lookup is a real fault, not just a rename. The tab's background is Prefs.Current.FlagColor, or, when that is null, ColorPalette.Current.Get(S.BoardTitle), and S.BoardTitle is only the window title "Board". Anyone without an explicit flag colour gets whatever the palette returns for that string, which is probably not the intended default. I will resolve the palette entry through the flag-colour key from the string table, using ColorPalette.Current.Resolve, and build the brush from the hex it returns.

Alongside this I am replacing the inline lambdas for the card, the selection bar and the card menu with small named handler objects. Each one holds its captured state as fields: the card and note for click-select, the menu and note for the context menu, the hex for a colour item, and the board itself. I prefer this to tidying the closures in place because what each handler depends on becomes explicit, and each can be read and exercised on its own. Because the click handler now lives outside the board, BoardCanvas.IsKeyDown has to become internal.

The click-select path is the part where behaviour has to carry over exactly. The handler is still attached to the Border with handledEventsToo set to true, so clicks on buttons that mark the event handled still select. With Ctrl down, it toggles the note based on whether _selection already contains its Id. It must not call Focus, because that would pull focus out of the search TextBox. It also marks the event handled and returns, so hover buttons and double-click open do not fire. Without Ctrl, a plain click clears the selection and Shift keeps it, and in both cases Note.Touch runs afterwards. A selected card that gets rebuilt must still be re-highlighted after the handler is attached.

The selection bar keeps its behaviour. The Files submenu is rebuilt on every Opening so it reflects the selection at that moment. Each colour preset sets ColorHex and saves every selected note through the manager. Deselect-all goes through the files builder, and delete still calls DeleteNotesWithUndo on SelectedNotes. The card flyout still builds its items on Opening, and a double-tap still opens the note. The trash view, including restore and the no-undo purge, only changes its label lookups.

Tests should check the following. Ctrl-click toggles selection without clearing it and leaves the event handled. Shift-click adds to the selection. A plain click clears the selection and touches the note. A colour preset applies to and saves every selected note. The Files menu reflects the selection present when it opens. With FlagColor unset, the stash tab gets the flag-colour palette entry rather than whatever the title string maps to. The tab sizes with the DPI scale and the window still comes to the front on stash and unstash.